Several things go wrong in the air. The ground shadow under the craft does not turn with the body's heading. Once the craft climbs high enough, the rear-wheel ground checks stop finding anything below, so the altitude reading and water detection go wrong far above the water. Reverse set while on the water also does not switch back to forward when the plane lifts off. Altitude, the water state and the indicator should stay correct at any height.

In `Update` the projector's yaw comes from `body.transform.rotation.y`. That is a quaternion component, not an angle in degrees, so the shadow hardly rotates. I should use `eulerAngles.y`. The two rear-wheel raycasts stop at the collider's `extents.y + 130f`. Above that height both rays miss, and each miss adds 0 to `altitude`, so the average drops. The over-water and on-water checks tied to those hits probably fail as well. I could raise the limit to some larger number, but any fixed cap brings the same problem back at a greater height. A ray with `Mathf.Infinity` misses only when there really is nothing under the wheel, or when the wheel is below the surface, and I'll note that in the comment.

At the end of the step, `lastOnGround`, `lastFallingSpeed` and the other previous-step values are stored last, but `lastOnWater` is not. Any edge check on leaving the water probably never fires, which may be why reverse stays set after lift-off. I'll store it next to the others. The battery indicator's lift-off path calls `setForward(true)` but needs `goingForward` set too, so its state agrees with the texture.

Tests should pin down three things. High above the water, the hint should still read "Must be on water!" with no reverse shown. Reverse set on the water should turn to forward after lift-off. Dive and touchdown cases should still give the right crash or safe landing, since the altitude values now differ, and the existing key timings may need adjusting.